On the continue screen, the key-continue button still spends keys and continues the run after the countdown has run out. Once the meter has expired, pressing it should do nothing: no keys are taken and no continue is counted.

Right now `KeyContinuePressed` checks only whether `GameData.SpendKeys` succeeds for the cost of 2 to the power `continuesUsed`. It never looks at where the countdown stands. So a late press, even after the meter has drained, takes the keys, increments `continuesUsed` and calls `DoContinue`. I want the spend to happen only while the countdown is running. I'll put a check on the menu's own `time` field ahead of the `SpendKeys` call: `time` at least 0 and below `waitTime + 0.7`. Because `SpendKeys` short-circuits behind that check, nothing is deducted outside the window.

I'm guarding the handler itself rather than only hiding or disabling the button, so every caller gets the same behaviour. I'll update the comment to match. In the existing run test, after waiting 3.2 and then 2.6 seconds, the test should press `KeyContinuePressed` and assert that `GameData.keyCount` is still 3, which is probably the starting count there. After that, the rest of the test should run unchanged: the rewarded-ad press leaves the meter at 0 and the car still dying.